In the data-log start dialog, a folder that fails validation falls back to the folder it was just set to, not to the saved one. Pressing OK also does not report OK to a caller showing the dialog modally. Invalid folders should revert to the saved folder, and OK should reach the caller.

Today FormValidate runs the folder text through FileBoxFolderTestDefault, passing state_settings_edited.state_folder as the default. FormGrab has probably already written the field into the edited settings, so a bad entry would fall back to itself or to an earlier edit, not the saved value. The fallback should be state_settings_original.state_folder, the folder the dialog opened with. The result is then written back into Field_Folder.Text as before. The new RuleTests case for LogStart, which falls back to the saved folder, suggests this is what should hold.

The OK handler sets only state_dialogresult and then calls Me.Hide(). A caller that uses ShowDialog reads Me.DialogResult, so it never sees OK. I will also set Me.DialogResult to OK, as formConnect already does. I keep state_dialogresult and the Hide call so other callers keep working. A test should pin down that an invalid folder resolves to the saved folder, and that a valid OK returns DialogResult.OK.